When a path list is built by parsing a PDF array, in either the regular form or the path-data form, the resulting shapes are never linked back to their owning list. Shapes created by other routes probably do get that link. Parsed shapes should be owned too, so edits made through them reach the containing list and document.

PathList has two constructors that read a PdfArray. Each one loops over the entries and builds shapes, one with PathShape2.btyh and the other with PathShape2.btyj. Both fetch each element through ArrayAccessor.cxvy with PathShape2.defaultArrayType and add the result to the internal paths list. Neither calls AttachOwner on the new shapes. The class probably already calls AttachOwner when items come in through its IList members, so loaded shapes end up orphaned while inserted ones are owned. Later changes to a loaded shape then probably fail to mark the list or its container as modified.

The fix is to run paths.ForEach(AttachOwner) once at the end of each constructor, after its loop. I could call AttachOwner inside the loop instead. Doing it once after the loop keeps the parse loop unchanged and matches in both constructors. I still need to check that AttachOwner is safe to call from a constructor, and that nothing else already attaches an owner. A test should load a list from an array in each form and check that every shape reports this PathList as its owner, including when the array is empty.